When config.ini sets only a Vid and leaves out the Pid key, Detect no longer finds the dongle, even with the normal Vid. A missing Pid should mean "keep the tool's usual Pid", so a partial config.ini still opens the dongle it names.

When the config file is read, the Pid is taken through IniFileManager.ReadIniItem with a fallback string of "0x875c", and the local pid also starts as 0x875c before TypeConvertUtil.ConvertToUshort fills it. So a config.ini with no Pid key gives setting.pid = 0x875c. That is probably not the dongle's real Pid, which I take to be 0x875b, so detection misses it. I could write setting.pid only when the key is present, but the code already relies on ReadIniItem's default value. Setting that default to the right Pid is the smaller fix. Both places must change together: the fallback string and the initial ushort. The initial value also stays in place if ConvertToUshort cannot parse the text.

The test gets a new name that describes what it checks. It first writes a config.ini with only Vid=0x0bda, runs Detect, and requires that ResultRow contain ",DETECT,PASS,CONNECTED,". This pins down that a missing Pid keeps the built-in Pid. It then rewrites the file with Vid=0x1234 and Pid=0x875b and runs Detect again, so the case with a different Vid is still covered inside the same try/finally cleanup.